Sending a bootloader command over COM or USB means building the frame by hand each time: two header bytes, a little-endian length, the command and its data. That is easy to get wrong. I want one shared way to write such a frame into an existing send buffer and get its size back.

The shared byte-array helpers only cut slices out of an array. Nothing writes a bootloader frame. The UDP builder makes a new array and also carries the device ID and a flags byte, so it does not fit COM and USB. Those links reuse the preallocated _txBuf and send _txLen bytes of it. So I am adding an extension on byte[] that writes b0, b1, then the length of everything after offset 3 (the command plus the data) as a 16-bit little-endian value, then the command and the data. It returns 5 plus the data length, and the caller can store that straight into _txLen. This agrees with ComTx: when asked to, it rewrites the length as _txLen minus 4, and that gives the same value.

Null data becomes an empty array, which gives a 5-byte frame with length 1. Data longer than 254 bytes needs the high length byte, so both bytes are written. The buffer must be big enough for the frame, or the writes into it throw. The caller owns that check. The Request path for COM and USB probably needs to use the helper and set _txLen from its return value. A test should check the header bytes, both length bytes for a frame above 255 bytes, the null case, and that the return value minus 4 equals the length field.